The key-binding code is hard to read. The default key table is a wall of hex numbers and character literals, and lowercase letters there actually stand for numpad and function keys. When preferences load, the loaded key assignment sits in a variable named as if it held the defaults. I want both made readable without changing which keys are bound or how saved bindings load.

When preferences load, the deserialized KeyAssignment is held in a local called `def`. Then `ret.KeyAssignment` is reset to `KeyAssignment.Default`, and the loaded arrays are copied over the fresh defaults with `copyArraySafe`. The Axis rows are copied only up to the shorter of the two lengths. The name is backwards: `def` holds what was read from the file, and the defaults are what `ret.KeyAssignment` holds after the reset. Anyone reading `copyArraySafe(def.Switch, ...)` would think defaults are being copied over the loaded data. I'll rename it to `deserialized`. The merge logic stays as it is: the null check on Axis, the bounds, the try/catch fallback to a new Preferences.

The default table has the same problem. Literals like 'h' and '`' are really virtual-key codes; 'h' is 0x68, which is NumPad8, and 'r' is 0x72, which is F3. Writing each entry as a `System.Windows.Forms.Keys` member cast to int says what the key is. It must keep exactly the same integers, so saved files and defaults don't drift. The project probably already references Windows Forms, but that still needs a look. A test should check that every entry of `KeyAssignment.Default` equals its previous number. It should also check that loading a file with short or missing arrays keeps the defaults for the rest and drops extra entries.